When the doctor runs in SaveChanges mode and creates a v3 screen for a class, the key it generates for the screen does not become the saved screen component's ID. ShownDataSourceId and the group rights point at that key, but the component is stored under a different one. So the rights and the shown data source refer to a component that doesn't exist. The screen's stored ID, its ShownDataSourceId and its group rights should all be the same key.

Right now the SaveChanges branch generates screenId with KeyGenerator.GenerateKey against the rmscreen table definition. The comment says that key is the screen's identity and is reused for ShownDataSourceId and the group rights. The StructComp built for the screen never receives it, though. Its ID is left for the component-list loop, which unconditionally overwrites every structComp.ID with componentID. The two keys diverge, and screenId is also drawn from the rmscreen sequence even though the component ends up in rmcomponent. That probably risks collisions there too.

I'll generate the key from the rmcomponent table definition and assign it to comp.ID when building the screen StructComp; screenId presumably reaches that builder. Then I'll change the assignment loop so it only fills in an ID when structComp.ID is 0. Reading the ID back after saving and then patching ShownDataSourceId and the rights would also work, but it means more round trips. I need to check whether any caller leaves a non-zero ID on a component and relied on the old overwrite. Parents must still come before children, because a child's ParentID comes from Parent.ID, and a preassigned parent ID is fine for that. A test should check three things after SaveChanges. The screen component's stored ID equals its ShownDataSourceId and the group-rights key. Components without a preset ID still get keys from the loop. Child ParentIDs match their parents.